The loop that records where the children named N1–N4 and "kanban" sit uses a generic counter called `num`. The method then goes on to work out star digits, so that name is unclear. The counter needs a name that says it counts children. Behaviour must not change.

Right now Start collects `transform.GetComponentsInChildren<Transform>()` into Child. It walks that array with a counter that starts at 0 and goes up once per element. When an element's name matches N1, N2, N3, N4 or "kanban", it stores the current counter value in the matching field of childnumber. The array includes the object's own transform, so these are positions in that array and not true child indices. The counter's name, `num`, says none of this. Right after the loop, the "1桁目" digit section probably deals with numbers of its own, so a bare `num` is easy to misread there.

I only want to rename the counter so its job is plain, say as a child count. I am not switching to a for loop or looking children up by name. Either of those could change the stored indices or what happens when a name is missing or appears twice: a missing name leaves its field untouched, and a duplicate keeps the later index. The loop body, the starting value and the increment stay exactly as they are. No other files change alongside this, but the rest of this method still needs a look to confirm nothing there relies on a `num` in this scope. A test should check that childnumber.N1 through N4 and kanban get the same indices as before for a known hierarchy.